The de-duplication helpers in the lottery combination code return wrong results. Each combination comes back as a single string holding every value, not as separate elements. The integer variant throws whenever a combination has more than one number. Both should return each combination's values split out individually.

Both helpers follow the same steps. They sort each inner list and join its values with "|". They run Distinct over the joined strings to drop duplicate combinations. Then they split each string back apart, but on ',' rather than '|'. No comma is ever present, so each result is a one-element array containing the whole joined string. In the integer version, int.Parse then meets strings like "1|5|9" and throws, so it only works when every entry has a single value.

The fix is to split on '|', the same separator used for joining. That restores the real values and lets int.Parse work. I could instead join on ',', but keeping "|" leaves the string key used for de-duplication the same.

One edge case still needs a check: if an element's own text contains '|', the round trip breaks. A test should run a multi-value combination with a duplicate through both helpers. It should expect separate elements and parsed ints, with no exception.